On Linux under Mono, clicking the app's links and help buttons does nothing: web pages, support pages and plugin .ini files never open. They open fine on Windows. They should open in the user's default browser or editor on every platform, so users can still reach help and edit plugins.

In this form, LinkLabel1 and LinkLabel3 hand a URL straight to System.Diagnostics.Process.Start. On Windows that works because the shell resolves the default handler. Mono's Process.Start doesn't open either an address or a document that way, so on other platforms the click fails. The same call pattern appears in other places too: support links, the search button, the plugin editor's URL and .ini opening, and this form's sysinternals links. Patching each call site separately would duplicate the platform check. So I'm putting one helper, openWithShell, in net2common and pointing every caller at it.

The helper keeps Process.Start(target) when the platform is Win32NT. Anywhere else it runs xdg-open with the target in quotes, with backslashes turned into slashes so that paths built from Application.StartupPath + "\Plugins\" still resolve. URLs normally contain no backslashes, so that replacement probably doesn't touch them. A quote character inside the target would break the argument, which is worth watching. I'd test that the Windows path is unchanged, and that on Linux both a URL and a plugin .ini path open.